Joining clips into a snippet or sentence gives a broken result when any clip is not already in the app's default audio format. A clip in another format, for example a 22050 Hz mono recording, is copied into the output as raw bytes under a header that says otherwise. That holds whether it comes first or later in the queue, so the audio plays at the wrong speed or as noise. Every clip should be converted to the default format before it is joined, so that the combined file is always valid, consistent audio whatever the source recordings were.

Right now ConcatenateWavFiles opens a WaveFileReader on each dequeued clip. On the first clip it creates the writer in DefaultFormat and copies the data bytes straight across, never checking the clip's format. For later clips there is an else-if branch that compares the reader's format with the writer's and tries to rewrite the file in DefaultFormat. It does this by moving it to origFile.wav, converting it with WaveFormatConversionStream and writing it back. But that branch runs inside the using block, while waveFileReader still holds the original file open. The move of an open file will probably fail. Even if it succeeded, the loop below would still read the old, unconverted stream. So in practice no clip is ever converted, and the first clip was never even considered.

The fix is to do the format check and rewrite before the main reader is opened, for every clip. I open a short-lived reader only to read its WaveFormat, close it, and if it differs from DefaultFormat I run the same move, convert, rewrite and delete steps. Then the using block opens the now-converted file. I'm keeping the on-disk rewrite rather than converting in memory, because the existing code already follows that approach and the stored clip stays in DefaultFormat for later use. The writer-creation check and the 1 KB copy loop stay the same. The comment on the loop should now say that the bytes are in DefaultFormat.

Edge cases: the temporary origFile.wav sits in the working directory, and any leftover copy is deleted first. A clip already in DefaultFormat is not touched. If the conversion throws partway through, the original would be left under origFile.wav. That risk existed before and I'm not addressing it here.

A test should put a clip in a different format (say 22050 Hz, 16-bit, mono) second in the builder and create a snippet. It should then assert that the joined file's WaveFormat equals CustomSoundClass.DefaultFormat, and that its length past the first clip's data is about what resampling that clip gives. Other tests around snippet creation, build-and-play and editing should keep passing. The snippet path building moves to Path.Combine so those tests work with forward-slash paths. The Sql helper also needs to return a scalar so a test can count rows.